The example game driver has no way to boot straight into a chapter: it always goes through the normal start flow. Its screen printout also says nothing about the player once a chapter is running. I want an environment switch that starts the game directly in play. When a player exists, the printout should also give the player's z position, hp out of max hp, and the current game mode. That way chapter goals, fly mode and the win flow can be checked from the console.

Right now Main sets EngineHost.Echo from GAME_ECHO and calls Game.Boot with only the slot and the prefs path. Every run therefore takes the usual boot path. Print lists the active canvas panels with their texts, the coin, diamond, strength and pet-food stock, and any new errors, but never the player. GamePanel is gaining chapter-goal checks, and Player now switches between Run and Fly through curGameMode, so the console needs to show where the player is and which mode is active. I'll read a GAME_DIRECT_START environment variable, the same way GAME_ECHO is read, and pass it to Game.Boot as a directStart named argument. Boot presumably needs that optional parameter added, and it still needs a look there. Keeping it an env var rather than a command-line argument leaves the args loop untouched.

In Print, Player.self is null outside a chapter, so I guard on it before touching transform or hp. The z value uses the same "0.0" invariant-culture format as the time line, so output doesn't depend on locale. The line reports curHp/maxHp and d.curGameMode. I add it before the stock line and update the comment on Print to match. A test or scripted run should pin down two things: the player line is missing on menus, and after a FlyModeP it reads Fly mode.